Saving edits in the data view fails, or writes wrong values, when a table has a BIGINT column holding values beyond the 32-bit range. Rows keyed by something like 5000000000 cannot be reliably updated, deleted, or inserted. The cause is that any column whose .NET type name contains "INT" gets a 32-bit parameter type, and System.Int64 is treated that way too. 64-bit integer columns should round-trip correctly through insert, update and delete, just as smaller integer columns already do.

The designer builds insert, update and delete parameters by taking each column's DataType name, upper-casing it, and checking substrings in a fixed order. The first test is IndexOf("INT") > 0, which maps to DbType.Int32. "SYSTEM.INT64" also contains INT at index 7, so a BIGINT column gets an Int32 parameter. A value like 5000000000 either cannot be converted or is truncated when the command runs. The existing comment already relies on ordering, testing DATETIME before DATE and TIME for the same substring reason. So the natural fix keeps that style: check "INT64" first and map it to DbType.Int64, then fall through to the general INT check for everything else.

I could switch to comparing exact Type objects, which would be more robust. But that would mean reworking the whole chain and its float, date and other branches, and risking changes in behaviour for them. Adding one more ordered substring test is the smallest consistent change. Int16 and Int32 still reach the INT branch and stay Int32. Types such as UInt64 contain INT64 too and would now map to Int64, which is probably acceptable for this designer. The same if-chain appears twice in this file, once for the main parameters and again for the Original-version parameters used in where-clauses. Both need the change, or updates and deletes would still match keys as 32-bit. Another designer file builds its parameters the same way and needs the identical ordering fix.

A test should open a table with a BIGINT primary key and values above 2^32. It should edit one row, delete another and add a new one with a 64-bit key, then save. It should then check that the table holds exactly the edited and inserted rows.